The map printing and snapshot code, along with a few nearby helpers, is full of casts and conversions that do nothing. Examples are casting a Bitmap to Image before passing it to Graphics.FromImage, casting resource images to Image, and casting a PrintDocument to PrintDocument. These add noise, make the code look as though a type conversion matters when it does not, and draw analyzer warnings. I want these redundant casts and conversions cleaned out so the code reads plainly. How the map capture, the logo and banner overlay, printing and image resizing behave must not change at all.

The capture routine builds a Bitmap the size of MapBrowser, copies the screen into it, and draws the logo and the header text onto it. When ThisAddIn.ASPFree is false it also draws a resized banner. At each step it casts a value to a type the value already has or converts to implicitly. Bitmap derives from Image, so Graphics.FromImage((Image)bitmap), (Image)bitmap and the (Image) casts on Properties.Resources images are all identity or upcasts. The (PrintDocument)pd cast for PrintDialog.Document is the same. ResizeImage repeats the pattern with Graphics.FromImage((Image)bm) and return (Image)bm.

None of these casts changes how overloads resolve or what happens at run time. Graphics.FromImage takes an Image. Assigning a Bitmap to an Image local and returning a Bitmap where Image is the declared return type are both implicit. So I simply drop the casts rather than introduce new variables or retype the locals. Retyping image as Bitmap would also work, but it widens the change for no gain. I keep the current control flow and disposal calls exactly as they are.

Neighbouring files have the same kind of noise, and I clean them in the same pass. In the ribbon-backed setters, Convert.ToInt32(value) - 1 appears after a range check on value, and it becomes value - 1. Before doing that I need to confirm the property is already int, because otherwise the result would change. In the heatmap script builder, heatmapopacity.ToString() goes inside string concatenation, where the call is redundant. The Word export casts through an object local to _Document, and I can probably call Range on wordDoc directly. The map-type menu has a (string) cast, which probably means MapTypes already holds strings, and a "? true : false" ternary I can drop.

This is pure refactoring, so any test should pin down that behaviour is unchanged. The captured image should keep its dimensions and the logo overlays. The banner should appear only when ASPFree is false. ResizeImage should return an image of the same size as before. The menu Checked state should still follow CurrentMapType, and the heatmap script text should stay byte-for-byte identical.